When a purchase line that is not a discard is edited into a discard and given a negative quantity, the current-stock figure for that part goes the wrong way. Stock should follow the stored quantity for discards just as it does for every other slip type, so that on-hand counts stay correct after such edits.

In the detail-update path, the branch for a row changing from a non-Discard slip type to Discard calls StockCurrentTable.UpdateQty on the old part and storehouse with qty_delta multiplied by -1. Every other path applies qty_delta as it is. A discard is stored with a negative qty, so the delta already carries the right sign, and reversing it pushes stock the other way. For example, a row of 2 changed to a discard of -2 has a delta of -4. Reversing that gives +4, where stock should come down to -2. My fix is to drop the reversal so this branch matches the final else branch. I am not forcing the quantity negative inside the update, because the qty as stored is the source of truth.

The test extends the existing buy-detail case. It turns off OptStockAlert so no alert window opens. It inserts product 912 and moves the line to it, then checks that stock_current reads 2. It then changes slip_type to Discard with qty -2 and expects -2.